On the mobile control scheme, touching the screen quickly several times while earlier touch responses are still animating does not work reliably. It appears to log errors, or not every touch gets its own response. Each touch should show its own indicator at the touched position without any logged errors or exceptions. Finished indicators should disappear and leave the others in order, so feedback stays correct under fast tapping.

The current test touches once, waits for the response to appear at (120, 80), and touches a second time at (30, 40). It checks for two children under the manager. It then calls AnimationFinished on the first TouchResponseAct, runs a frame, and expects one child left, at (30, 40). So only two responses existing at once is covered. The failure probably shows up with a third concurrent touch. My guess is that the manager's spawning or cleanup logic assumes at most one pending response, and then throws or logs an error instead of adding another child. I will fix that logic so any number of live responses can exist. Each one removes itself only when its own animation finishes.

The test should pin this down. It touches a third time at (60, 20) and expects three children. After the first animation finishes and a frame runs, it expects two children, and the first remaining child is still at (30, 40), so order is kept. A wrong child count could hide an error that was only logged, so I will also subscribe to Application.logMessageReceived. The callback collects Error and Exception messages, and the test asserts the list is empty. The callback is unsubscribed in the finally block next to removing the touchscreen, so it does not leak into other tests.